The shared vocabulary for guitar and bass (articulations, sustain modes, step roles, wah trigger techniques, effect slots, track types) has been consolidated, but the playback sequencer still refers to the old names and no longer builds. It needs to follow the new vocabulary so that the wah trigger automation and the audio/voice clip scheduling work on top of it. Disposing the sequencer also raises the stop callback twice, so listeners see a duplicate stop on every dispose. Dispose should raise it once.

The sequencer builds wah automation by scanning each placement's strum steps. It skips placements that have a hand-authored Macro2 lane on the wah slot. Otherwise it emits parameter 4 events: zero at the placement start, values at matching steps, and zero at the placement end. MatchesWahTrigger decides which steps count. A held-sustain step counts if the mask carries the sustain flag. Downstrokes, upstrokes and a group of muted articulations each count against their own flag. Further down, clip scheduling only looks at audio and voice tracks. Every one of these checks uses member names that the consolidation has renamed or merged, so the file fails to compile.

The renames themselves are mechanical. The wah effect slot becomes Wah, the trigger's sustain flag becomes Held, the held sustain mode becomes Hold (the technique resolver now tests SustainMode.Hold too), and the audio track type becomes AudioClip. The articulation switch needs actual mapping decisions. The old enum had separate Down and Up trigger flags. The consolidated flags seem to fold plain strokes into a single Open flag, so StrumDown and StrumUp both test Open. The muted group shrinks to PalmMute and Muted. This matches how GuitarSectionPattern now treats the damped family, where Muted replaces the older dead/muted-picking variants. The old Flamenco case probably has no counterpart, so I drop it rather than guess. I will check the enum definitions to confirm that the merged names exist and that no other articulation should fall into either bucket.

I considered keeping separate up and down trigger options by adding aliases to the trigger enum. I decided against it, because the point of the consolidation is one vocabulary, and aliases would bring back the drift. One consequence is worth keeping in mind: a mask that enables Open now fires on both stroke directions, so a user who only wanted downstrokes cannot express that any more. Saved projects that stored the old flag values may also need migration. That belongs in the serialization layer, not here.

Dispose cancels the token and calls Stop, which already invokes _onStop. Dispose then calls _onStop a second time, and an existing comment admits that it fires twice. I remove the extra invoke. The _disposed flag is set first, so the rest of dispose keeps its order: token disposal and clearing the effect callbacks.

Tests should check that disposing a sequencer raises the stop callback exactly once. They should check that a Hold step triggers the wah when Held is in the mask, and that StrumDown and StrumUp both trigger under Open but not under Muted alone. PalmMute and Muted should trigger under Muted. A wah Macro2 lane should still suppress generated triggers, and audio-clip and voice tracks should still be scheduled while other track types are skipped.